Turning the scanner off while a decode is running leaves the decode going, and StopScanning cannot halt it afterwards because it returns early while disabled. TurnOff should stop any in-progress decoding, so that turning the scanner back on later gives a working, normal scan.

Today TurnOff only sets _scannerEnabled to false. StopScanning begins with a guard that returns at once when _scannerEnabled is false. So a decode started before TurnOff keeps running, and nothing can stop it afterwards: every later StopScanning call hits the guard and returns. The obvious answer is to call StopScanning inside TurnOff. The order matters. StopScanning must run before the flag is cleared, or its own guard turns it into a no-op. I could loosen the guard instead, but it probably protects other callers from touching a disabled scanner, so I keep it. I also update the comments: StopScanning now relies on TurnOff having already stopped decoding.

Edge case: calling TurnOff when nothing is decoding should stay harmless. I still need to check what StopScanning does past the guard when no decode is active. A test should press the trigger and call off while decoding, release, wait, then call on. It should check that a later label still produces a scan line.